In the slab contour series code, the helper that adjusts a bar's segments after its body is stretched has a one-letter name, so readers cannot tell what it does. It should have a descriptive name. The file should also stop depending on the localization alias it imports.

Today, when a slab bar's body is stretched to a new start and end, the code rebuilds the segment array. Segments before the body index are moved relative to body.StartMm, segments after it relative to body.EndMm, and the body itself gets the new StartMm and EndMm. The array then goes to SlabBarRepresentative.A along with the index and the start and end trims. The result is measured with BarPathMeasurements.CenterlineLengthMm and checked against the smaller of the model's maximum stock length and the regulation stock length, with 0.01 of tolerance. The name A says nothing about this step, so I am renaming it to ShiftBaseSegment. This is a rename only: the arguments and the order of calls stay the same, so the measured length and the validation should not change.

Every other caller of A in the project needs the same rename. I also plan to drop the using alias xa from this file. The throw in the stock-length check still refers to xa, so I need to check how that name resolves once the alias is gone, before I remove it. A test should fix the stretched segment output and the measured length before and after the rename. It should also confirm that a bar just over the stock limit still throws ArgumentException.